The story result page in the host build has an inner leaderboard panel. Today that panel carries only its move-in animation, so nothing on it shows how the player ranks on the level. After winning a night, the result page should show the level's leaderboard with the ranks the server returns: the top players by name, and the player's own row with its rank. It also needs a waiting state and a message with a retry button for when the ranks cannot be shown. Without this, the result flow misses a screen that players expect to see.

The result page builder creates InnerLeaderBoardPanel under the anchor and gives it an Animation with the "movein_consume" clip. It then registers it as "UI/InnerLeaderBoardPanel". No LeaderboardScript is attached, so when the game loads that resource there is nothing to fetch scores or fill rows. The script probably expects a specific hierarchy through its LeaderboardUIScriptElement: a MainUI, a WaitingBox, an InnerMessage with BaseObject, MessageContent and RetryButton, and a CoreUIObject with AllSlotsParent, AllSlotsPackageGrid, SampleSlot, MySlotParent and SelfSlot. Every one of these has to exist before the script runs, or it will hit null references.

I'll attach the script to the panel and fill its references in a small helper next to the page builder. I'll reuse the existing Obj, Button and Wire helpers rather than loading a prefab, which matches how the rest of this host UI is built. The retry button gets a child label and sends "Retry" to the board's game object. The slot is built twice by one shared helper: once as the sample row inside the grid, and once as the self row under MySlot. The helper wires ExtScore, Name, Ranking, RankingBackground and Score, and adds the special_ui and special_title children under ExtScore, since the script probably touches those. Message.CoreUIObject and ui.CoreUIObject are separate fields. I name the core's GameObject through the message and fill the slot data through the element's own core object, so I should check which one the script actually reads.

A test should seed the server with a rival who holds a high score on level 0 and set the local nickname. It should then win the first night and check three rows. LeaderboardSlotScript0's Name should read "Rival" and LeaderboardSlotScript1's should read "Me". The self row under MySlot (LeaderboardSlotScript-1) should show Ranking "2". That pins down both the cloning of the sample slot and the self row.